At attack speed 1.5 or higher, a fully charged Jallatix shot counts as a sweet spot even without the timed second press. It gets the one-time x5 for free, and its multiplier is then cut to 2. Only a press in the sweet-spot window should give the x5. Every shot should keep the full charge its attack speed earns.

Right now the sweet-spot check in both entry points treats any Camo.y of 3 or more as a sweet spot and then resets it to 2. That fixed threshold only makes sense at attack speed 1. Full charge is 2 × attackSpeedStat, so at 1.5 a late press already reaches 3. The check flags it, grants the x5, and clamps the multiplier back to 2, which costs it the attack-speed scaling. I'll compare against 2 × attackSpeedStat with a strict greater-than. To restore the multiplier I'll divide by 1.5 rather than set a constant, since the timed press multiplies progress by 1.5. The charging state's comment needs the same fix.

The test spawns a body with baseAttackSpeed 1.5. A late press at 2.6 s should give every blast 16.2, with no x5. A press at 2.0 s should give 81 on the first blast and 16.2 on the rest.